Movement that is driven by speed values does not behave as units per second. The joystick-driven walker covers far more ground than its speed suggests, both forwards and backwards. When it walks off a ledge it does not visibly drop. Screenshots taken with a right click are also written next to the data path with a name prefix, not inside the data folder. Movement should follow the configured speeds regardless of the physics step. A walker past the edge of the ground should start to fall. Numbered shots should land in the data folder as 1.png, 2.png and so on, continuing across runs.

The GUI test currently only checks loose bounds. After one second of pushing the stick, the man's z only has to exceed 10. After half a second of backward drag, the displacement along forward only has to be below -5. These bounds pass however fast the walker goes, so they never caught the scaling problem. The missile handler has the same kind of fault: its velocity multiplies Speed by fixedDeltaTime, which makes the value neither per-step nor per-second. I am making velocities plain units per second. The enemy test also changes: it no longer overrides Noise to zero and Speed to 15000, and it moves the sub to a spot the missile can actually reach at its real speed. The walker probably has a similar step-based scaling. I still need to check its movement code before I settle the exact expected distances.

Once the walker is fixed, I want tight windows rather than one-sided limits. One second forward should land z between 7 and 8. Half a second backward should give a forward-projected displacement between -4 and -3.5. Tight windows pin down the speed itself, so a step-dependent fudge cannot slip back in. I also add a fall check: I teleport the man to x 199, run half a second, and expect y between -0.5 and -0.1. That spot is probably just beyond the ground's edge. The window shows that he sinks, but not so far that he has teleported or fallen through at absurd speed. The lower bound matters, because it keeps a runaway gravity value from passing. The crosshair test in the game-flow suite gains a wall check for the green state at the same time.

For screenshots, the data path is now a folder, and shots go in it as n.png. The old test built a prefix and looked for prefix+n. The new test passes the temp folder itself and looks for Path.Combine(folder, n + ".png"). It still expects 1 to 4 across two runs and no 5.png, so the counter must persist through the prefs file between loads.